When a scripted behavior keeps an enemy still, for example seated on a sofa, the stuck check keeps re-entering that behavior. Each re-entry restarts its timer, so the behavior never reaches its maximum duration and can hold the enemy indefinitely. Stalled scripted behaviors should still be force-ended at their ceiling.

The stuck check treats an enemy as stuck if it barely moved (distanceMoved below stuckMoveThreshold) or if its path status is not complete once pathPending is false. It then calls EnterState directly on the current state. That avoids zeroing stateTimer through ChangeState. But a scripted behavior drives the agent itself and often stands still on purpose. Re-entering it probably resets the behavior's own timer, the one checked against maxScriptedBehaviorDuration, so the ceiling never fires. The simplest fix is to skip the stuck check entirely while CurrentState is EnemyState.ScriptedBehavior. Teaching each behavior to preserve its timer across re-entry would spread the fix around.

Other states keep their current stuck handling. A test should set walkSpeed to 0 and maxScriptedBehaviorDuration to 5. It confirms Idle goes to ScriptedBehavior, turns off the sofa trigger so the behavior isn't retriggered, and checks it ends in Patrol within 5 seconds.